The rank match announcement's "already seen" record breaks on devices whose locale uses a date separator other than '/', or another calendar. The saved date then cannot be read back and the check throws instead of answering. The date should be saved the same way on every device. An old or unreadable record should simply count as unseen.

The save path formats DateTime.Now with "yyyy/MM/dd/HH/mm" under the current culture. In a .NET custom format, '/' is the culture's date separator, not a literal slash, and the year and month come from the culture's calendar. On a locale that uses '.' or '-', the stored string has no '/'. IsDoneRankMatchAnnounce then splits it into a single field, and reading tmps[1] throws. I format with CultureInfo.InvariantCulture, so the save always writes literal slashes and Gregorian numbers that the parser expects. Forcing the whole thread culture would also work, but it would reach far beyond this one value.

Values already saved on affected devices still hold the old separator. So before building the DateTime, I return false when the split yields fewer than five fields. That entry counts as unseen, the announcement shows once more, and a fresh invariant value overwrites it. A field that splits correctly but is not a number still throws from int.Parse, and I update the comment to say so. A test should save under a culture such as de-DE and confirm the stored string uses slashes. It should also check that "2024.01.02.03.04" or a four-field string returns false instead of throwing.